The form code in this project writes out full namespace paths for common types, such as System.Windows.Forms.Label, System.Drawing.Size, System.Drawing.Point and System.EventArgs, even though the files already import those namespaces. The style is inconsistent: some lines use the short name and some the long one, sometimes in the same block. This adds noise, makes the layout code harder to scan, and invites "simplify name" warnings from the IDE. The goal is to use the plain type names throughout this settings/graph form and its sibling forms without changing runtime behaviour, layout, or appearance.

This form's setup code builds its controls by hand: a model label, four max and four min text boxes through set_initMax and set_initMin, a PictureBox with a Bitmap-drawn grid, an interval label, two buttons and a group of seven check boxes. Almost every construction names the full type, as in new System.Drawing.Point(...), new System.Windows.Forms.TextBox() or new System.Drawing.Font("Arial", 8, System.Drawing.FontStyle.Regular). The same code already uses short names right next to these, such as new Button() in the button loop, new CheckBox(), Graphics.FromImage, Pens.Black, Color.Black and HorizontalAlignment.Center. That tells me the file already compiles with System.Drawing and System.Windows.Forms in scope. The long forms are redundant, not needed for disambiguation.

The need is readability and consistency, not a defect. I'll replace each redundant qualification with the short name: Point, Size, Font, FontStyle, Label, TextBox, PictureBox, Bitmap, Pen, Color and Button. The local `wid` in set_initMax and set_initMin also becomes plain Size. In the handler that fires RefreshEvent, new System.EventArgs() becomes new EventArgs(). The file already uses EventHandler unqualified, so System is imported too.

Some qualifications stay on purpose. System.Drawing.Drawing2D.DashStyle.Dash on myPen1 is one. I could add a using for System.Drawing.Drawing2D, but that widens the imports to save a single reference. It is a lower-value change than simply dropping prefixes that are already covered. Properties.Resources.epmon128 already resolves through the namespace and stays as it is. I won't add global aliases or restructure the control-building code either. The aim is to keep the edit mechanical so it can be checked line by line against behaviour.

The one real risk is name collisions. Short names like Label, Button, Size and Point only bind correctly if nothing else in scope shares them. The Form base class has a Size property, and `this.Size = new Size(440, 250)` inside the form refers to both the property and the type. C# resolves `new Size(...)` to the type because a type name is expected after `new`. The same rule applies to the `Size wid;` declaration. Even so, I need to check that the project defines no class called Label, Button, Point or Size, and that no static import exposes one. That check is most important in sibling files that import `static ESMon2018.CommForm`. Font has the same issue: Form has a Font property, and `new Font(...)` still means the type.

The same cleanup applies to the neighbouring forms. One of them builds labels, text boxes and a close button, and also has `using global::ESMon2018.Properties`, which simplifies to a plain using. A custom control overrides OnPaintBackground with a fully qualified PaintEventArgs. The display definitions refer to InfoDisp.Ondo, InfoDisp.Cels and similar names from inside InfoDisp itself, where the class prefix is redundant. Other files probably need the same pass, and each needs the same collision check.

Nothing here changes behaviour, so verification is mostly about building and comparing. The project should build with no new warnings or ambiguity errors. The form should open at the stored position from iniFile.grapFormInfo with size 440 by 250, and the grid and check boxes should render as before. Changing a value and applying it should still raise RefreshEvent. A screenshot comparison of the forms before and after would confirm that nothing moved.